In the pointer-marker creation code of TTGuiHUD, a local variable is named with the "its" prefix that this codebase uses for member fields. Readers can mistake it for a field. Rename it to follow the local-variable naming convention, with no change in behavior.

When a pointer ID has no entry in itsPointerMarkers yet, the method picks a template. It starts with itsPointerMarkerTemplateAim and switches to itsPointerMarkerTemplatePick when itsData.GetColorPickingActive() is true. It then instantiates that template, parents it to the HUD transform, and resets its local position and rotation. The local holding the chosen template is called itsPointerMarkerTemplate, and that name sits right beside the real fields itsPointerMarkerTemplateAim and itsPointerMarkerTemplatePick. That makes it look like a member and makes the logic harder to read. If a field with that exact name were ever added, it would be silently shadowed.

I'll rename the local to aPointerMarkerTemplate, which matches the "a"/"the" prefixes used for locals and parameters such as theMarker and thePointerID. All three uses inside the block change together, and nothing outside the method refers to the local. Behavior stays identical, so no new test is needed. Existing behavior around choosing the pick versus aim marker should still hold.